When a Grasshopper curve list sent to AxisVM contains curves that are not lines, arcs or circles, or that are invalid, those curves are skipped while building node points. The point arrays still keep one slot per input curve, though, so default points are sent to AxisVM as nodes. The line-building pass then matches curves to nodes by their original index, so later lines get the wrong nodes. Mixed or partly invalid curve lists should produce exactly the supported curves, each connected to its own start and end nodes.

Right now the first loop over linesList fills p1List and p2List with a separate counter x, and it skips unsupported or invalid curves. The arrays are sized to linesList.Count, so any skipped curve leaves default slots at the end, and axNodes.BulkAdd is called with those leftover entries too. The second loop then walks every curve by index i and reads lineData1Array[i] and lineData2Array[i]. Those results are packed in kept-curve order. So once an earlier curve is skipped, every later curve reads the nodes of its neighbour. Skipped curves also still get a line built.

The simplest fix that fits the existing counter is to trim both point arrays to x after the first loop, with Array.Resize, so only real points go to BulkAdd. Then, in the second loop, I apply the same skip test and read the node arrays with a separate counter n that only advances for kept curves. Building a filtered curve list once up front would also work. But repeating the condition keeps the change local, and the two loops must use exactly the same test. The comment about index i also needs updating to say "i-th kept curve".

Edge cases: if every curve is skipped, x is 0 and BulkAdd gets empty arrays. The existing temp <= 0 check probably handles that as an error, but that still needs a look. A test should feed a list with an unsupported or invalid curve in the middle. It should check that the node count equals twice the kept curves, and that each line's NodeId1 and NodeId2 match its own endpoints.